The main window's left-hand menu has no automated coverage. Nothing checks that each menu button shows only its own screen, that the window title reads "請求情報取込/送信", that the history button opens the submission-history form, or that logout hides the main window. A regression in this core navigation could ship unnoticed, so a test should pin these behaviours down.

The test class already drives the main form through helpers: Part reaches named controls and components inside a form, and a Driver scope intercepts the dialogs and forms that open during a click, recording them in Seen. I can reuse both rather than add new plumbing. The left menu is the clsFormLeftMenu part of _main. Its buttons cmdJigyosho2, cmdFolderSettei, cmdShinchaku and cmdTorikomiSoshin should each make exactly one of the four panels visible: pFormJigyosho, pFormSettei, pFormShinchaku or pFormTorikomiSoshin. Comparing the list of visible panels against a one-element array catches both a missing switch and a stale panel left visible.

I wrap every click in a Driver, since a screen switch may raise a confirmation or a form I don't want blocking the test. The title check runs after the loop, so it asserts the final state, probably the last screen shown. For cmdSoshinRireki I assert that exactly one form is seen and that it is a clsFormSoshinRirekiNew. For cmdSystemLogout, any confirmation is handled by the Driver, and afterwards _main.Visible must be false. Logout is last because later steps may depend on the form still being shown.